The sale pop-up only shows the right offer if whoever opens it remembers to hand it the sale first. Opened any other way, or reopened for a different offer, it shows stale or missing content. Opening it should always show the offer that was just chosen.

Today `SaleInfo.Init(Sale)` stores the sale and fills in the title sprite (`"Text_Sale_" + sale.type`), the contents label from `GetContents`, and the buy button's price label. Nothing is filled until `Init` is called, so the pop-up is only correct when the caller does two steps in the right order. Other pop-ups, such as `PopupRedeem`, set themselves up in `OnEnable`. I want this one to work the same way, so that showing it is enough. I'll read the chosen sale from `SaleManager` in `OnEnable` and keep the field-filling code as it is.

This means `SaleManager.Show` has to record the chosen sale before it activates the pop-up. Probably every current caller of `Init` needs to move to that path. I still need to check where those callers are. If nothing has been chosen yet, `OnEnable` would dereference null, so the order matters. A test should open the pop-up through `SaleManager.Show` twice with different sales. Each time it should check that the title sprite and the price label match the sale just chosen.